When the link to the controller drops or the controller stops answering, the command being written at that moment is silently lost. The connection comes back, but that command never reaches the controller. It should be sent first once the connection is restored, so that no queued command disappears.

RunLink takes each message from MessageQueue into a variable that only exists inside the inner write loop. It falls back to a CMDGETINFO95 status request after 100 ms of idling and calls Msg.Write(Link). When Write fails, the outer loop connects again, but the message it was holding is already out of the queue and goes out of scope. A command such as a motor limit or heating start simply vanishes. Putting it back into the queue would place it behind newer messages and break the promised order. So I keep it in a variable declared outside the outer loop. On the next pass, if it is still set, it is written instead of taking a new one. It is cleared only after Write returns. A held status request is retried the same way, which costs nothing. One edge case: if Write fails after part of the message has gone out, the controller may see that message twice. I accept this, because a repeated setting is harmless and a lost one is not.

A test should drop the stub's connection while a command is pending. It should then check that the command arrives after the reconnect, still ahead of later ones. The new ControllerTest base supports this: its Sent() helper checks what arrived, in order, and its Sync() helper waits on status answers.